The text style used for chart drawing stores its settings in fields with unclear names such as huo, huj and hun. This makes label, title and measurement code hard to read and review. Every text setting should carry a name that says what it holds, with rendering left as it is.

Today ToGraphicsStyle copies Init_Angle into huo, Font into huj and Init_GridFontColor into hun. Readers can only learn what these mean from the doc comments on ChartTextStyle: layout width, maximum height, vertical text, rotation in degrees about the anchor, and so on. The measure result has the same problem, because TextMeasure pairs a plainly named Bounds with huf for the rotated box. The class already wraps hul in an Anchor property. I could add more wrapper properties, but then every value would have two names. I would rather rename the fields directly to Rotation, Font, Color, Alignment, Vertical, LayoutWidth and MaxHeight. The anchor field becomes lowercase anchor so it does not clash with the existing Anchor property.

This is a pure rename, so behaviour must not change. Every reader and writer of these fields has to move with it: the text renderer, the string-format and bounds helpers, the colour transform's Apply, and the label and pie measuring code that reads huf.Size. Doc comments that name the old fields must be updated too, including the note on OutlineWidth here and the clipping and anchor comments in the layout helpers. Beyond a clean build, a test should check that ToGraphicsStyle still puts the angle, font and colour into the matching fields. It should also check that rotated label sizes come out the same.